The shop test suite's summary comment is out of date. It lists only the premium shop, general store and casino, and it says shops are entered as the previous screen leaves, including via the shop's own back button. The suite now also covers the black market, medal store, pharmacy and training dojo, and every shop is entered as the title's download screen leaves for home. The comment should match this so readers know what is covered and how each scene is reached.

The class summary on ShopTests says it covers the premium shop, general store and casino. It also says a shop is entered through cSceneManager.NextScene until HomeMain runs, either from the title's download screen or from the shop's own back button. That no longer describes the suite. It now also exercises the black market, medal store, pharmacy and training dojo. Casino, pharmacy and dojo have no menu button, since they are reached from banner links and the debug menu. The entry path has settled on one route: NextScene called while the title's download screen leaves for home. The back-button route in the comment is no longer the approach to describe.

I only need to rewrite the comment. I list all seven facilities and explain why three of them go through NextScene instead of a menu tap, so nobody later tries to add a menu-button test that cannot exist. I state the single entry route. No code or test behaviour changes, so there is nothing new to pin down. The existing test methods should still be checked against the list so the comment stays accurate.